The inspection report classes are only partly covered by tests. There are no tests for the SLMT report binding or for the instrument (YQ) report binding. Both turn raw result rows into display text, such as 合格/不合格 verdicts, joined dimensions and headlamp wording. Both also have special cases: road-test parking on a slope, and trailers that take their whole-vehicle brake verdict from the tractor's run. I want tests that fix this behaviour in place, so that later changes to the report code cannot quietly break what inspectors see on printed reports.

The existing tests build a vehicle with the `Vehicle` helper, seed result tables with `Insert`, and then check the DataSet that comes back from a report binding. Nothing yet calls `BindReportResource_SLMT` or `BindReportSource_YQ`. I will add tests beside the existing ones and reuse the same helpers and the `Jclsh` run number. The only new dependency is `DbHelper` from `DBUtility`, which I need to set the station's `LICENSE_NO`. Nothing else in the project has to change. The fixture probably resets the database between tests, but I should check that so the update does not leak into other tests.

For SLMT I seed overall size, kerb mass, brake, lamp and SDS rows. The test should pin these results:
- A `QZDZ` of "一" becomes "一灯远光".
- `RZBH` comes from the station licence.
- The three dimensions are joined with "×".
- Axle verdicts map "1" to 合格 and "2" to 不合格.
- `ZC_PD` falls back to "-" when the parking-brake verdict is missing.
- The right-lamp intensity and its verdict land in the `LAMP` table.

On the SDS side, `DS_PD` comes out as "1" even though `DSCO_PD` is "2". So it is not a plain copy of that field. Before I assert it, I want to read how it is derived, so the test records behaviour I understand rather than something that only happens to match.

The YQ test covers the base table and the per-axle tables:
- The trailing comma is trimmed from `ZCZWZ`.
- "独立" is expanded to "独立悬架".
- A `JCXH` of 6 is turned into "2". This probably goes through a line-number mapping, and that is worth confirming.
- Station address and phone come from fixture data that is probably seeded already.

I check `dtYZ`, `dtEZ` and `dtLampZW` for a raw value and a translated verdict, `dtBrake` for a raw value, and `dtOthers` for sideslip and speed. I also assert that `ZCZDResult` stays DBNull when there is no related tractor run, because the trailer case depends on that column.

Slope parking is the subtle case. Whether `LS_ZCPD` and `LS_ZDWDX` are filled depends on `SFPDZC` in `LOGIN_VEHICLE_INFO`. That row is looked up by a `VEHICLEID` that appears to be the plate type followed by the plate, so I seed two rows, "02A12345" and "02B12345". With `SFPDZC` = 1, a `LSZC_PD` of 2 should read 溜坡, a `LSZDPPQK` of 2 should read 左跑偏, and `LSZDXN` should include the braking distance and the 20% slope sentence. With `SFPDZC` = 2, both verdict fields should stay null and the text should read the 15% sentence with no distance. The two runs differ in both `JYXM` (R1 present or not) and `ZZL` (1800 against 1600). I am not sure which of these picks the slope percentage and which controls the distance text, so I will keep the assertions at full-string level instead of building a claim on either one.

For trailers, a vehicle with `CLZLDH` G11, `SFSQCLC` 1 and a `GLCJCLSH` pointing at the tractor's run has to take `ZCZDResult` from the tractor's brake row. The verdict must be 不合格, even though the trailer's own row says 1, and `Remark` must read "主车号牌:A99999". Seeding contradictory verdicts on the two runs is what shows which row was actually read.

I am choosing exact-value assertions on a handful of fields rather than snapshotting whole tables. Snapshots would fail on any unrelated column change and would hide which rule broke. Asserting the specific translations, fallbacks and cross-record lookups keeps each failure easy to read and covers the rules that matter on the printed report.